The doc comment on PerformanceMetricsPage lists the generated binding files that stay out of the build, but the list no longer matches the files that actually exist for this page. It should name the current set, so readers are not sent looking for files that are gone or missing ones that are there.

The summary on the PerformanceMetricsPage class lists the generated binding code that is kept out of the build. It currently names PerformanceMetricsPage.xaml.cs, .2.xaml.cs, .3.xaml.cs, .g.cs, .xaml.g.cs and PerformanceMetricsControl.xaml.cs. The generated files for this page are probably now split differently: the numbered .2 and .3 variants and the control file give way to .ElementBindings.g.cs, .ElementBindingsCore.g.cs and .ElementTrackingAndRootBindings.g.cs. I still need to confirm that against the project's exclusion list, which is probably changing alongside this.

I'm only rewording the comment. The class declaration and its PerformanceMetricsPageT base stay as they are. I'm keeping the remark that PerformanceMetricsPage.xaml binds the same members, since the view model members it relies on don't change here. The longer file names push the list onto another comment line. This is documentation only, so there is nothing to test. The check is that the listed names match the build exclusions exactly.